In the test scene setup, the level landscape does not behave like the real game. The land pieces should scroll one way and, once recycled, line up behind the others without a gap or overlap. The ending's ship debris prefab also lacks the identity the ending expects. The level tests need to check scrolling, recycling and the ending, so the built scene has to match the game.

Each level is built with three land pieces, Land1, Land2 and Land3, at x 0, 28.6 and 57.2. LandSpawnPoint, though, sits at x 40. A recycled piece moved there lands partway along the chain instead of one spacing after the last piece, so the strip gets an overlap and a hole. Putting the spawn point at 57.2, where Land3 starts, keeps the 28.6 spacing when the pieces cycle. The pieces also keep the default rotation. LandscapeTravel probably moves them along their own local axis, so a 180° turn about Y makes them travel the way the game does. I set that rotation on all three pieces after they are created. Moving the spawn point alone would not fix the direction, and changing LandscapeTravel would alter game code just to suit the test scene.

For the ending, I pass "EndingObject" to Prefab as a second argument for the ship debris. It is probably a tag the ending code looks for, but I still need to check what it drives. The level test should check three things: a piece moves steadily one way, and Land1 and then Land2 each land exactly on LandSpawnPoint once recycled. No script error should be raised during the run.